The bag showcase breaks in several ways when its model pieces show up in an unusual order or with unknown data. If an item is picked before any hero has been built, the call throws. Showing a mount with no hero also throws, as does passing a card id that has no definition when showing another player or destroying a card. When another player's cards are shown a second time, dropping the mount leaves the hero hidden, and a changed weapon is not put on. The showcase should tolerate these cases and always show the right model with the right weapon.

In `BagShowModelManage`, several paths assume the hero and its `itemHandler` already exist. `CreateMountModel` calls `this.hero.SetActive(false)` with no check. The equip code calls `itemHandler.SetCustomizationItem(currentEquipId, false)` before it reaches the mount's handler. So if an item is chosen and then a mount is shown before any hero is built, the first call dereferences null and the mount never gets the weapon. The equip-removal path and the `else hero.SetActive(false)` branch have the same assumption. I want each of those calls guarded on its own, so the mount's handler still gets the item when the hero's is missing. That is better than returning early, which would skip the mount too.

`CreateAllOthersModels` and `DestryCard` both take the result of `CardDefinitions.GetDefinitionForCardId` and read `cardDef.Slot` right away. An id with no definition, like a card the client doesn't know, throws and stops the whole rebuild. In the loop I'll skip such ids with `continue`, so the rest of the cards are still applied. In `DestryCard` I'll just return, since there is nothing to remove.

`CreateAllOthersModels` only rebuilds parts whose prefab name changed from the last call. Two gaps follow from that. First, when a previous call showed a mount, the hero was hidden. A later call with no mount probably clears the mount, but nothing turns the hero back on, so the screen shows nothing. I'll reactivate the hero whenever `mountName` is empty and a hero exists. Second, the loop tracks the equip id, but nothing ever applies it. Calling `CreateEquip` when `lastEquipId` differs from `currentEquipId` should put the new weapon on both hero and mount. I expect it also removes the old one through the removal path. I still need to confirm the loop really updates `currentEquipId` and `lastEquipId` the way I assume. I also need to check that `CreateEquip` runs after the hero and mount rebuilds, so both handlers are in place.

Tests should cover these cases. An item followed by a mount with no hero must leave the weapon on the mount. A list with an undefined id followed by a mount must still build the mount. Showing a mount and then a list without one must leave the mount holder empty and the hero active, after a frame so destroys settle. Swapping weapons between two calls with the same mount must leave the new weapon on both hero and mount.